The compiled EF Core model still points `CurrentGeolocation.Geolocation` at the compiler-generated auto-property backing field. The entity now stores that navigation in an explicit private field, so the reflection lookup no longer matches it. Field-mode access needs a real FieldInfo, so the model must point at the field the entity actually has.

Right now the compiled model builds the `Geolocation` navigation on `CurrentGeolocation` with `propertyAccessMode: PropertyAccessMode.Field`. It passes a FieldInfo looked up by the name "<Geolocation>k__BackingField" with NonPublic | Instance | DeclaredOnly. That name only exists while the property is an auto-property. Once the property is backed by an explicit private field named `geolocation`, GetField probably returns null. EF would then have no field to read and write through, which is probably a runtime failure, or at least a silent loss of field access. The fix is to look up "geolocation" with the same binding flags and leave the rest of the navigation arguments as they are.

The same rename is happening across many compiled-model files, for WTUpdate, Location, SRUpdate and others. Their field names differ (`geolocation`, `_geolocation`, `_FeedbackSetting`), so each one needs its own check against the entity source. I can't assume one naming rule for all of them. A test should build the model and assert that this navigation's FieldInfo is not null and is named `geolocation`.